Opening the properties window leaks resources. Whenever no properties window is open, each access builds a fresh hidden window, even if an earlier hidden one is still alive and not disposed. Setting the window icon from a bitmap also leaks a native icon handle every time. The hidden window should be reused until it is disposed, icon handles should be released on Windows, and everything must keep working under Mono.

The PropertiesForm getter returns an existing instance when one is found. Otherwise it creates a new FormProperties titled "Свойства" and deliberately leaves it hidden so callers can show it later. Nothing keeps hold of that hidden instance, so repeated calls before it is shown create more undisposed forms. I'll store it in a static field, m_hiddenForm, and return it while it is non-null and not IsDisposed. The disposed check covers the user closing the window, after which a fresh one must be built. A test should show that two accesses with no visible window return the same instance, and that a new one appears once the first is disposed.

For the icon, Bitmap.GetHicon allocates a GDI handle. Icon.FromHandle does not take ownership of it, so assigning the result straight to form.Icon leaks the handle. I'll clone the icon so the form owns a managed copy, dispose the temporary one, then call DestroyIcon through user32 P/Invoke. Under Mono the handle is not a real Windows icon and its user32 has no DestroyIcon, so I'll guard the call with a Win32NT platform check. Otherwise it would probably throw EntryPointNotFoundException there. Cloning before destroying matters. The clone has to hold its own data so that the form's icon outlives the handle.